The private flag that tracks scheduled monitoring in the camera monitoring code has a name that says the opposite of what it means. It is set when scheduled monitoring starts and cleared when it stops or is cancelled, yet its name suggests a stop has been signalled. Conditions built on it read backwards, which makes the schedule, resume and restore paths easy to misread and risky to change. I want it renamed so its meaning is obvious, with no change in behaviour.

Today `isMonitorStopSignaled` is set to true in every branch of the scheduled-start handler: Stopped, Disconnected, Capturing and Starting. It is set back to false in `StopScheduledMonitoring` and in the end-of-monitoring handler for manual, scheduled, licence-limit, folder and disk stops. On a preview failure it is left unchanged. In this file the flag gates several things. When it is set and the time window has closed, it is cleared and `RaiseResumed` is raised. When it is set, `TryStartActions` is called with the Scheduled start type. After preview starts, monitoring or recording is restored only when the flag is clear. So true means "scheduled monitoring is in effect". A check like `!isMonitorStopSignaled` guarding a restart reads as a double negative that means the opposite of its apparent sense.

I could invert the value to fit the old name, but that means changing every assignment and condition. That risks a logic slip, and the name would still be vague. A pure rename to `scheduledMonitoringActive` keeps each value and test exactly as it is. It has to cover the field declaration, the scheduled start and stop methods, the stop handler, and the doc comments that mention the field by name. The compiler catches any missed reference. I should still check whether anything looks the field up by name as a string. Because behaviour must not change, existing tests of scheduled start, stop and resume should pass untouched. A useful test pins down the key case: after a preview failure during scheduled monitoring, the flag stays set, so the preview-restore path does not start monitoring a second time.